The AvD rock volume views no longer agree with the current options model or the binding helper. This view still tests the old evaluation method, trap option and water contact names, and still passes the probabilistic input binding's old parameter names. The sibling AvD views each gate the gross interval on a different method. I want every AvD view to treat the gross interval as belonging to the top-depth method, for both panel visibility and correlation pairs. The complex trap panel and oil proportion correlation should follow the current option values. Without this the views fail to build or show the wrong inputs.

When this view activates, it collapses GrossIntervalInputPanel unless AvDRockVolume.MainMethod is VolumeEvaluationMethod.Complex. Inside the correlation pipeline, it enables the gross interval pairs with net-to-gross and productive area only when Zone.Volume.RockVolumeEvaluationMethod is Complex. The other AvD views gate the same input on different values: Unitized, AUTO and Planimetric_Area. The gross interval is really a top-depth input, and the method set now names that case AvDTopDepth. So I point both the visibility check and the pair-enabling checks at AvDTopDepth, and I fix the comments to match. The visibility check reads MainMethod while the pair checks read RockVolumeEvaluationMethod. I keep each one reading what it reads now, but it is probably worth confirming that the two always agree.

The sibling views are moving to the same value, so a zone set to the top-depth method shows the gross interval everywhere. One view binds visibility reactively, and this one decides once at activation. I am not changing that timing here.

The probabilistic input binding helper now takes different parameter names. This view calls it with named arguments, so the calls must be renamed even though the values stay the same. The mapping is as follows. enableBinding, which already carries DisableProbabalisticInputsUpdate, becomes blockViewUpdatesSignal. format becomes conversionHint. valueConverter and unitConverter become vmToViewConverterOverride and viewToVmConverterOverride. parameterViewTypes becomes viewTypeSignal, and validationRules becomes validator. The converters already pass the same instance to both sides, whether PercentageConverter or NumericConverter, so the view-model-to-view versus view-to-view-model order cannot swap anything by mistake. The net-to-gross binding passes no view type today, and I leave it that way rather than adding disasterParameterViewType. The leading positional arguments (projection, view selector, data path observable) stay as they are. The "P1" and "N2" formats and all validation bounds are unchanged.

Two option enums have moved as well. The complex trap panel checks RockVolumeOption.Inverse or MaximumArea, and those cases are now ComplexTrap1 and ComplexTrap2. The panel should show for exactly those two and collapse otherwise. SetProbabilisticInputs turns off the oil proportion mapping unless WaterContactSample is OWC. The sample that allows that correlation is now ProdArea, so I compare against that and update the doc comment and the subscription comment. The early return when no mapping is selected stays.

In the pipeline, the gross interval versus productive area pairs are first set enabled and then immediately reassigned from the method check, so the method check is what sticks. I only swap the enum value there. Whether that first assignment is meant to exist deserves a separate look. The sibling views are also widening their GetPairsFor calls to CorrelatedPairDataPathCardinality.Either. This view calls GetPairsFor without a cardinality, so I should check what that default resolves to now.

Tests should check several things. The gross interval panel is visible only when the method is AvDTopDepth. The two gross interval pair groups are enabled only under AvDTopDepth and disabled for any other method. The complex trap panel is visible for ComplexTrap1 and ComplexTrap2 and collapsed for the rest. The oil proportion mapping is enabled only for the ProdArea water contact sample. A build of the views confirms every named argument matches the helper's signature.